Child components across the UI pages and dialogs are created in several inconsistent ways. Some classes call an inherited `Create<T>(parent, elm)`, some call `this.Create<T>(elm)` or `Create<T>(elm)` with the parent implied, one calls `Create<MallDialog>(owner)` with no element at all, and some go through `this.Invoker.Create<T>(this, elm)`. Because of this, component construction can't be changed or reasoned about in one place.

Every page, dialog and nested canvas in this file (the story player page, the mall dialog, and its item and category canvases) should create its children through the single `Invoker.Create<T>(parent, elm)` form. The parent and element should always be stated explicitly, and behaviour should stay the same.

Today this file builds its children through a bare `Create<T>(parent, elm)` call. The story player page uses it for the `StoryPlayerBar` and the `LogoWithoutBackground` logo. The mall dialog uses it for each `GoodInfoCard` placed into list items and for its own fields in `InitializeItems`. The nested card, category and `参考位置Canvas` classes use it for their sprites, text boxes and data components. The one odd call is `Create<MallDialog>(btn.Page.Owner)`, which passes only a parent and leaves the element to whatever that overload does. Other classes in the project use yet other shapes: `this.Create<T>(elm)`, `Create<T>(elm)` with the parent implicit, and `this.Invoker.Create<T>(this, elm)`.

The underlying need is one construction path. `Invoker.Create<T>(parent, elm)` already exists and is used by `InfoDialog` and `打地鼠`, so it is the obvious target. The inherited and extension-style helpers are probably thin wrappers over it, or are about to stop being available to these classes. I am not inventing a new factory or adding another overload. I am converging every call on the form that already takes the parent and element explicitly.

The rewrite is mechanical, but some spots need attention. In the `MallDialog` case I now have to state the element, and I pass `null`. That matches how `StoryPlayerBar` and `LogoWithoutBackground` are already created with `null`. Still, I need to confirm that the one-argument overload really defaulted the element to null and did nothing extra. In calls where the parent was implicit (`this.Create<T>(elm)` or `Create<T>(elm)` elsewhere), the parent becomes `this` explicitly. That should be equivalent, but it is worth checking that those helpers didn't attach to some other owner. For `GoodInfoCard` the parent is the list item, not `this`, and that stays unchanged.

Name resolution is the subtle edge case. Other files drop `this.` in front of `Invoker`, so `Invoker` has to resolve to the same thing in every class here. That includes nested classes like `GoodInfoCard`, the category canvas and `参考位置Canvas`, which derive from `Canvas` on their own. If `Invoker` is an instance member on a common base, bare `Invoker` works everywhere. If a type of the same name is also in scope, the compiler's member-or-type rule still needs a look so that static and instance calls don't get mixed up.

Beyond this file, the same conversion has to happen in the classes that still use the old helpers, the MainPage list dialog and the assignments dialog, and in the generated `InfoDialog` and game page canvases. In those, `this.Invoker` becomes plain `Invoker`. Several of those files carry `using BelsaVo.*` directives that become unused once the calls go through a single path. Removing them is cleanup, but each one needs checking so I don't drop a namespace something else in the file still needs. Any remaining callers of the old `Create` helpers in files I'm not touching will surface as build errors, and I'll convert them the same way.

A test should pin down that, after `InitializeItems`, each `z` field is non-null and parented to the expected canvas. It should also confirm that a `GoodInfoCard` ends up inside its list item and at the `参考位置0` or `参考位置1` position depending on parity. Finally, it should show that opening the mall with a `null` element produces the same dialog as before. For the story page, it should check that `spb` is added to the sprite manager and that the logo is positioned at `棋院图标`.